Several model entity classes, among them RndvLyBomHeaderDetails, refer to the auditable interface through the short qualifier History.IAuditable. That partial name is ambiguous or fragile: it depends on which namespaces are in scope, and it can resolve to the wrong History namespace or fail to compile. These references should point unambiguously at the intended Common.History interface.

Right now RndvLyBomHeaderDetails declares Implements History.IAuditable. It also names History.IAuditable in the EnableHistory implementation and as the return type of AuditableEntity. VB resolves that partial namespace against the imports and the enclosing namespaces. If another History namespace is reachable, the name becomes ambiguous or binds to the wrong one. The fix I want is the Common.History prefix, which matches the Common.Interfaces members already in RndvScMeCell's Implements clause, so it is probably the intended root. I could add an Imports alias instead, but that would hide the same ambiguity in every file. Fully qualifying each use keeps them explicit and consistent.

The same edit has to be made in every entity that uses the short form: RndvLyDetails, RndvUnit, RndvSyn, RndvWs, RndvScMeCell, and RndvSchtAc, which also has the SIP_SC, WHAT and TR_SEQ members. I need to catch every Implements clause and every member-level Implements, because a single mismatch breaks compilation. Behaviour does not change; AuditableEntity still returns Me. The test is that the project builds and that history recording for these entities still works.